On the PCM registration form, several buttons do nothing when clicked. The search and clear buttons beside the RM field do not work. The order section has no way to look up a company order or to clear the chosen one. The materials-registration shortcut does not open its form. Users have to type codes blind or use keyboard shortcuts. Each button should do what its label suggests, so the form can be used with the mouse alone.

Right now the RM code field already has a KeyDown handler, and F3 probably opens its search. The RM search button has no Click handler, so the simplest fix is to have it call txtCodigoRM_KeyDown with an F3 KeyEventArgs. That reuses the existing lookup instead of copying it. I'm doing the same for the PCM search button, which calls txtCodigoPCM_KeyDown. The RM clear button only has to empty txtCodigoRM and txtDescrRM. The materials button just opens a new frmCadastroMaterial owned by this form.

The order lookup is different because no search path exists yet. I'm opening frmPesquisaSimples on the "ordem" table, ordered by id, with the column settings p6Ordem, p7Ordem and p8Ordem. Those probably already exist in this partial class, but I still need to check. The callback method name is "LocalizarOrdemPCM", and the pick is returned to this form as the origin. That means LocalizarOrdemPCM has to become Public so the search form can call it back. It already clears txtCodigoOrdem, txtOrdem and txtSubordem before it fills them. The clear button for orders empties those same three fields.

A test should check three things. Clicking each RM button gives the same result as pressing F3 or clearing the field. Picking an order fills its id, number and sub-order. Clearing the order empties all three order fields. I'm also adding the Todos/Nenhum links in the other partial class. They check or uncheck every item in listMaterial and then call SomarQuantidades, so the total stays correct.